The data-object library's device auth-type enumeration, DataObjectV422.Device.AdminSetting.Permanent.CAuthDeviceSetting.AuthDataTypeEnum, now uses a different set of member names. This utility's Select Case still refers to the old names, such as Biometric1, BiometricCard, CardIDm, UserNameCard, SsfcCard1, UserCode and UserName, so the project no longer builds. The code should build against the current enumeration. For each auth data type that still exists, it should keep clearing the same setting objects as before, so saved auth-device settings do not carry data that does not belong to the selected type.

The Select Case on TmpAuthDeviceSetting.AuthDataType decides which part of the auth-device setting to drop. None clears CardAuthSetting. Felica, which was CardIDm, clears both BiometricAuthSetting and CardAuthSetting. Every other listed type clears only BiometricAuthSetting. The old branches name enum members that the renamed AuthDataTypeEnum no longer has, so this block stops compilation. The related sequence code has the same kind of breakage from renamed members. There, EEditFlag's ADD/UPDATE/Edit/NoEdit become Appended/Modified/Registered, and BIO/BioAuth, FCF, Legic and Mifare_PID become Biometric, FcfGeneral, LegicPid and MifarePid.

I want a mechanical, one-for-one substitution that keeps each branch's body untouched, rather than restructuring the Select. Biometric1, Biometric2 and Biometric3 all fold into the single Biometric member. CardIDm corresponds to Felica. UserCode corresponds to Ssfc. The Case Ssfc branch already matches the new name and stays as it is. The remaining old members have no direct counterpart in the new enum: BiometricCard, UserNameCard, SsfcCard1 and UserName. For those I point the branch at None. I do this because the adjacent sequence file already maps its leftover card members to None in the same way, and I want the two places to stay consistent.

This leaves repeated Case values. VB accepts duplicate Case expressions and runs only the first match, so the build succeeds. The result still needs to be read carefully. Only the first Case None runs, and it clears CardAuthSetting. Every later None branch, each of which clears BiometricAuthSetting, can never be reached. The second and third Biometric branches and the second Ssfc branch are also unreachable, but their bodies are identical to the first match, so the outcome for those values does not change. For None, though, the outcome is not what the collapsed branches say. An old type such as UserName used to clear BiometricAuthSetting, and that behavior now has no reachable path. Whether those device types are still reachable through some other member of the new enum needs a look in the data-object library.

This change has to land together with the other sequence files that reference the renamed members. Those files cover the S/MIME program key loop, user auth data deletion, package user writes and card-type mapping. It also has to land with the logger call that now takes a third argument. Otherwise the project still won't build. I should also grep the rest of the solution for any remaining references to the old member names.

A test should set AuthDataType to each current member and check which setting objects end up Nothing. None should clear only CardAuthSetting. Felica should clear both. Biometric and Ssfc should clear only BiometricAuthSetting. Any member not listed in the Select should leave both settings intact. Pinning these outcomes makes the effect of the unreachable branches visible, and gives a fixed reference if the mapping of the leftover types is revisited.